The database-from-XML merge code carries local variable names that tell a reader nothing, or are misspelled. Examples are objects3, patchedSourceFieldNme, targetNameTemp and a strSqlT that is reused for a unique constraint, an ALTER and a DELETE. There is also an out variable strTableName that is declared but never read. These names make the foreign-key, unique-constraint and column-sizing paths hard to follow and review. The wanted outcome is names that describe what each value holds, and no unused out locals. Behaviour, the generated SQL and the buffering must stay exactly as they are.

The file builds DDL and saves data from mapped objects. Several locals obscure what they hold. When an array grows, the old array is kept as objects3 so its elements can be copied into the new instance. In the foreign-key loop, the source column name is held in patchedSourceFieldNme, which is misspelled. It is assigned in several branches: list types, the UsePrefixField case, GetFieldNameBasedOnProperty, and the child-entity fallback. It is finally passed to BuildForeignKey. targetNameTemp is the target name with the "_" plus IdSuffix stripped off, and it is tried alone and then with each of the NamesToExcludeInPrefixes entries appended. strSqlT appears in three unrelated places: the unique-constraint statement, an ALTER from EnsureFieldSize or AlterColumnSize, and a delete statement.

The cause is naming, not logic. A reader has to trace each assignment to learn what a variable means. The one reused name strSqlT hides that the buffered text is sometimes a constraint and sometimes an ALTER. That matters for the "Contains" dedup check on SqlBufferField, which applies only to unique constraints.

I plan to rename in place and not restructure. The code invites collapsing the patchedSourceFieldNme branches into a helper, or replacing the manual copy loop with Array.Copy. Either would change control flow in a path that emits DDL, and the aim is a change that can be reviewed purely as renames. So the new names are previousObjects, patchedSourceFieldName, targetNameWithoutIdSuffix, uniqueConstraint, alterStatement and deleteStatement. In the save path, strTableName is declared only to satisfy SaveToDatabase's out parameter and is never read, so I discard it with out _. The two alterStatement names live in separate methods and the delete one sits in its own block, so there is no scope clash. I need to check that each rename stays inside its block. In particular, patchedSourceFieldName is declared per iteration of the foreach over ForeignKeys.Keys, so renaming it cannot shadow anything.

There are a few edge cases to keep intact. The strings appended to the buffer stay byte-for-byte the same: the unique constraint still gets "\nGO\n\n" appended, and the ALTER text is appended without a separator. The immediate path still calls SchemaUtility.Instance.Clear after running the ALTER. The unique-constraint dedup still compares on the exact statement text. The delete is still issued with origValue as its parameter and only when dataRow[key] is not DBNull. The null checks on the renamed variables keep the same conditions.

The same clean-up runs through files in other namespaces of the library. Examples are fieldName1 and tupletItem21 in the table-mapping lookups, an unused mapping out variable in the create-table path, and a locally named c in the import path. I am applying those renames in the same spirit. Anything else in the project that uses these names would be a compile break, but all of them are locals, so probably nothing outside depends on them. A build would confirm that.

For tests, the existing behaviour is what should be pinned. A merge that produces foreign keys should yield the same BuildForeignKey script, including the case where the target name ends in the IdSuffix and matches only after one of the excluded prefixes is appended. A unique constraint requested twice in buffered mode should appear in SqlBufferField once, with its GO separator. An over-long string should produce the same ALTER text in both the immediate and the buffered mode. Comparing generated scripts before and after on a representative schema is the simplest guard.